A few things in the test-data service misbehave. Counting a serial number's test results reports a result even when the product has none. Failed lookups come back with an insert-failure code instead of a query-failure code. When unlocking a product's data, the unlock record is kept even if voiding the results fails, so the same key cannot be used again. Calling AddTestData with only a model is awkward because of how the overloads resolve. Counts, error codes and unlock retries should all be dependable.

The count query for a serial number joins TestProduct to TestData with a LeftJoin, selects td.Id and calls CountAsync. A product with no test rows still produces one joined row, so it probably counts as one result instead of zero. An InnerJoin keeps only products that have data. It also avoids having to filter on null td.Id after the join. In two query methods the catch blocks return DbResponseCode.InsertFailed with the message "数据查询异常". The code should be QueryFailed so callers can tell reads from writes.

The unlock path inserts a DataUnlockRecord first and then hands off to SetProductTestDataInvalid. That call runs on its own client and transaction, so the two steps cannot share one transaction without restructuring the other overload. If voiding fails, the record stays and the key looks used. I'll keep the order but check res.IsSuccess. On failure I delete the record matching this unlockGuid and product.Id, then return the original response either way. This is compensation, not atomicity: a crash between the steps can still leave a stray record, but an ordinary failure can now be retried.

AddTestData(TestProductWithData, int testUpperLimit = -1, bool isUploaded = false) has a default on the limit. A call with only the model then probably competes with the other overload, which needs a look. Dropping the default from testUpperLimit, in both the interface and the implementation, leaves a one-argument call to the other overload. The existing test call that passed false and -1 becomes a plain Service.AddTestData(model). Tests should pin that a product with no data counts zero, that query failures report QueryFailed, and that a failed void leaves no unlock record behind.